The IClsDataDefinition interface has changed. Its table name member is now TableOrViewName, its field collection member is now DataFields, GetMetaProperties is now an interface member, and Description and VisibleToUser are no longer part of it. TollTicketDetail still binds to the old members, so it no longer satisfies the interface and the project won't build. The class needs to implement the current contract again. Its existing public properties should keep working for current callers, and it should return the same table name, fields, meta properties, description and visibility as before.

Today TollTicketDetail binds its TableName property to IClsDataDefinition.TableName and its DBFields property to IClsDataDefinition.DBFields. Its Description and VisibleToUser properties carry Implements clauses for interface members that no longer exist. GetMetaProperties builds a fresh MetaSchemaProperties with "ActiveCalls" in ActionClass on every call, but it is an ordinary public function with no Implements clause. Against the reshaped interface, two of those clauses point at nothing, two point at renamed members, and GetMetaProperties is an unimplemented member. That breaks the build.

I could rename the public properties to TableOrViewName and DataFields to match the interface. I won't, because other code probably calls TableName and DBFields on the concrete class, and that still needs a look. VB lets a member with one name implement an interface member with another through its Implements clause, so I only change the clauses. The public names and bodies stay as they are: TblName, the lazily cached m_DbFields built by GetFields, and the description text. Description and VisibleToUser lose their Implements clauses but stay public, since callers may still read them. GetMetaProperties gains a clause tying it to IClsDataDefinition.GetMetaProperties.

UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection get the same treatment. Other implementers may still need it too. A test should read TableOrViewName, DataFields and GetMetaProperties through an IClsDataDefinition reference. It should check that they return TblName, the same cached collection on repeated reads, and an ActionClass containing "ActiveCalls".